Label previews sent with job status can be corrupt or padded, and saved document files can have junk bytes at the end. Both should contain exactly the bytes that were written. Also, when a job falls back to the default printer, the label should remember that printer name.

When the label renders its preview, it saves the bitmap as PNG into a MemoryStream and Base64-encodes `ms.GetBuffer()`. Later, the document is saved into `ms0`, and `ms0.GetBuffer()` is written to the output file. GetBuffer returns the stream's whole internal array, and that array usually has more capacity than the stream's length. So the preview string and the file both carry trailing zero bytes past the real data. The fix is `ToArray()`, which copies exactly `Length` bytes. I could keep GetBuffer and slice it by `Length`, but ToArray is simpler and the extra copy costs little at these sizes. The PrintWorker controller has the same PNG-to-Base64 pattern with `newstream`, so it needs the same fix.

There is a separate problem. When `Job.PrinterName` is empty, it gets set to the default printer, but `printerName0` is never updated, so it probably keeps a stale or empty value. I'll assign it at that point. A test should check that the decoded preview length equals the PNG stream length, that the saved file size equals the document stream length, and that the default printer name is kept when none is given.